The "host:port" endpoint parsing is written out twice, once for each relay peer in the route plan and once inline for the session's own peer in the boost engine. Both copies must take literal IPv4 addresses and names the same way. Keeping two copies in step is error-prone. I want a single shared place that does this parsing, with behaviour unchanged for both callers.

Today `PeerOf` splits `r.Endpoint` on every colon. It takes the first piece as the host, either parsing it as an IP or resolving it through `Dns.GetHostAddresses` with `AddressFamily.InterNetwork` and taking the first result. The second piece becomes the port. `BoostEngine` repeats the same expression inline for `s.Endpoint`, splitting the string three times, and carries a comment noting it mirrors the relays' handling. I'll pull the logic into a public static `EndpointOf(string)` on `RoutePlan` that returns an `IPEndPoint`, move the colon-splitting note into its summary, and have both `PeerOf` and the engine call it. I could add bracketed IPv6 or other parsing improvements, but that would change behaviour. This step is only about sharing. So an IPv6 literal still won't parse, and an endpoint with no colon still fails at `c[1]`, as before.

The engine also needs a name for the multi-relay test length instead of a bare 15. That goes in `RoutePlan` as `MultiRelaySeconds`, which probably has to be defined alongside. Tests should pin down that an IPv4 literal with a port yields that address and port, and that a name resolves to an IPv4 address. An IPv6 literal or an endpoint with no colon should still fail as it does now, not parse quietly.